The host's call command cannot pass a struct argument such as a Color or a Vector3. When a script gives a JSON object like {"r":1,"g":0,"b":0,"a":1} for a value-type parameter, the call fails instead of building the value. Controller methods that take colours, positions or similar structs need to be callable and testable from host scripts.

Today the call path finds the method by name and argument count. For each argument that is not already an instance of the parameter type, and where the parameter is not object, it runs Convert.ChangeType with the invariant culture. That works for strings to numbers or bools. It cannot turn a parsed JSON object, a haxe.lang.DynamicObject, into a Color or Vector3, so ChangeType throws.

I'll add a branch ahead of the existing conversion. When the argument is a DynamicObject and the parameter type is a value type, I build the struct with Activator.CreateInstance. Then, for each public field the JSON has, I set it through Convert.ChangeType. That path is general and needs no per-type constructor table. Fields the JSON leaves out keep their default of zero, so a missing "a" in a colour would probably give zero alpha. Structs that expose only properties would stay unset. Reference-type parameters still take the DynamicObject as before. A test should call a method taking a Color with such a JSON object and check the exact value.